On the cashier invoice report, the Day and Year check boxes are crossed. Ticking Day runs the year search, and ticking Year runs the day search. This holds with or without an invoice code. A cashier asking for one day's invoices gets a different set than the one asked for. Each box should run its own search.

In the Get data handler, the two sets of conditions are crossed. `cb_Year.Checked` guards `SearchByDay` and `SearchByDayAndCode`, and `cb_Day.Checked` guards `SearchByYear` and `SearchByYearAndCode`. The fix is to swap the check boxes in those four conditions. I could rename or relabel the controls instead, but that would reach into the designer and the visible captions, and the captions are already right. I leave the month and range branches as they are. The `txtMaHD.Text == ""` and `!= ""` split between the plain and with-code searches stays the same.

The existing test ticks `cb_Year` and only checks that "Loi Tim Kiem" appears and that the grid stays unbound. That passes whichever search runs, so it has to change. It should tick `cb_Day` and set the day box `dtetokhaibb_11` to 14 March 2031. It should also set `dtefrom_ngayxacnhan` to a far-off date, so that a wrong source would show in the query. The test then captures the message box text, which Mono keeps in the non-public `msgbox_text` field. The server's complaint should name '1432031', the day, month and year of the day box. The grid should stay unbound.